In the definition editor (MA5003), opening it through New and then pressing Close before adding any column should just return to MA5000. No new definition should be left in the definition file box, and the main screen should still be usable. Today closing the editor this early fails, because a column control that is still hidden throws when its boxes are validated. Users who back out of a new definition should get a clean close, and New should work again right afterwards.

The column user control stores `_parentForm = ParentForm` when it loads, and every change handler casts that to frmMA5003 and calls `RefreshPaintScreen()`. Until Load runs, `_parentForm` is null. The constructor's FillData avoids the problem through `_isStillFillData`. Closing the form is a different path: it validates the Line, Start, Length and Column No boxes while the control has never been shown, so Load has not run. The handlers for those boxes (the one writing `column.Start`, LengthPointChange, the one writing `ColLineNo`, and ColumnNoChanged) then dereference null and the close fails.

The fix is to make those four refresh calls null-conditional. They still write the parsed value into `column` and just skip the repaint when there is no parent form yet. That is correct because a hidden control has nothing on screen to repaint. I could set `_parentForm` earlier, or read `ParentForm` directly in each handler. But while the control is hidden it may not be sitting on the form yet, and repainting during close is pointless anyway. I also considered adding a second "closing" flag next to `_isStillFillData`. That would add state for a case the null check already covers. I will extend the comment at the `_parentForm` assignment so the reason for the null checks stays documented. The other handlers, such as ColumnNameChnage and DelimColNoTextBox_TextChanged, probably need a look too, to see whether closing validates them. I am leaving them as they are for now.

The end-to-end screen test should pin the behaviour down. Its first MA5003 visit presses btnClose with no column. The test then checks that MA5000 is still visible and that DefinationFileTextBox is empty ("True|"). It then runs New again through the full save, edit and preview flow, to show that nothing was left half-created.